When auto-discovery matches several devices in one run, for example when the favourites are "*" and two devices answer, or when one device repeats its scan response, each match ends up connecting its device. One discovery run should connect only the first matching device. Today later matches still get connected, which leaves extra devices connected. Tests also currently need workarounds to avoid this.

Right now the device-discovered handler awaits CancelDiscoveryAsync and then calls _commandHandler.ConnectDevice(device) no matter what happens. The semaphore serialises cancellation, so a second match waits until the first one finishes. When it gets in, it finds _cancelTokenSource.IsCancellationRequested already true and takes the else branch. It then returns normally and connects its own device anyway. The comment says the token source "is already cancelled" by that point, but nothing acts on that. Cancellation being serialised was never the same as connecting only once.

I'll make CancelDiscoveryAsync return a bool that is true only for the call that actually calls Cancel(). The handler connects only when it gets true. A caller that finds _cancelSemaphore null gets false, which is correct since it cancelled nothing. Any other callers that ignore the result still compile, but they probably need a look. This lets the tests drop the warm-up lookup that avoided slow first discoveries and repeated connects. The "*" rule test can also stop citing concurrent-connect races. A new test should run "*" with both devices reported in the same run. It should assert that no arrival appears for any device other than the first one and BleDeviceManager.